The code in Score that writes the save data to PlayerPrefs under the "sv" key is wordier than it needs to be. Both the first-run path and Save() serialize the state into a throwaway local before storing it. This should be tidied so the save logic reads cleanly, with the stored data left exactly as it is.

Right now there are two places that persist stj. In the start-up branch, when PlayerPrefs has no "sv" key, the code serializes stj with JsonUtility.ToJson into a local sstj and then calls SetString with it. Save() does the same thing through a local named output. Neither local is used again, so each one just adds a line and a name with no purpose. I'll inline the ToJson call straight into PlayerPrefs.SetString in both places. The key, the serializer and the call order stay the same, so the stored string should be byte-for-byte identical.

I could have the start-up branch call Save() instead, since the two now do the same work. I'm keeping this to a purely local tidy-up so that neither method's behaviour changes. The else branch, which loads with FromJson, is left alone. A test only needs to confirm two things: a fresh run with no "sv" key ends up storing the serialized default stj, and Save() followed by a reload round-trips the same data.